The third-person follow camera misbehaves whenever a Y-axis shake multiplier is set. The shake is written back into the player's Y-axis value, so the camera's vertical input drifts a little further every frame and never returns to rest. The vertical shoulder scaling also changes the horizontal shoulder offset, so the camera slides sideways. Separately, the orbit collision check swaps in the hit height in ordinary cases where it should not, which makes the orbit height jump. Shake should be a temporary disturbance, shoulder x should stay as configured, and collision height should only be replaced in the intended cases.

In `UpdateDynamicValues`, when `m_yAxisShakeMul` has a value, the code assigns `YAxisValue + m_yAxisShakeMul.Value * Shake.yAxisShakeValue` back into `YAxisValue`. The comment above it even says this. Because this runs every update, the shake term accumulates in the persistent axis value, and it never decays back to the value the player or controller set. My fix is to compute the shaken value into a local, `shakenYAxisValue`, and use it wherever the shaken value is meant: the `CameraDistance` sum and the negative-Y branch that picks how `vec2` is derived from `ShoulderOffset`. When the multiplier is null or has no value, the local equals `YAxisValue`, so the no-shake path behaves as before. The debug log still prints the unshaken `YAxisValue`, which probably needs a look if the shaken value is what should be logged.

The shoulder write-back builds `vec2` from `ShoulderOffset` scaled by `m_yOffsetMulReal`, or from `ShoulderOffset - vec2` when Y is negative. It then stores both `vec2.x` and `vec2.y` back into `ShoulderOffset`. That scaling is about vertical framing, but it also rescales x every frame. Writing back only `vec2.y` and keeping `ShoulderOffset.x` and `ShoulderOffset.z` keeps the horizontal offset where it was configured. I will update the comment to match.

In the orbit collision code, the condition compares two booleans with `==`: `minHeight < 0f == hitHeight > 20f`. That is also true when both sides are false, for example when `minHeight` is non-negative and `hitHeight` is at most 20. In that case the hit height replaces `minHeight` in ordinary situations. The comment describes a sign conflict past ±20, which is a conjunction, so both comparisons become `&&`. The same holds for the mirrored `minHeight > 0f` / `hitHeight < -20f` pair. Since `&&` binds tighter than `||`, the last clause, about a non-free result within `_orbitCollisionExtraHeight`, still groups as before.

Tests should check four things. First, with a multiplier set and a constant nonzero `Shake.yAxisShakeValue`, `YAxisValue` stays the same across repeated updates. Second, `CameraDistance` reflects the shaken value. Third, `ShoulderOffset.x` is unchanged after an update. Fourth, a collision case with `minHeight` 0, `hitHeight` 0 and a `Free` result no longer replaces the height, while `minHeight` -1 with `hitHeight` 25 still does.